The 3D value type used across chart rendering is called `GraphicsPlane`, but it is really a plain world-space vector: x, y, z components with sum, scale, dot and cross products. Code in the stacked-area segment rendering passes these values around as points, axes, normals and eye rays. The type name suggests a plane, which makes that geometry hard to read and easy to misuse. The type should be named for what it is, a 3D vector, with every use updated to match. Rendering, face ordering and back-plane tests must behave exactly as they do today.

Right now the area segment code keeps every 3D quantity in `GraphicsPlane`. That covers the device transform and the three axes read from `device.Transform`, `VectorX`, `VectorY` and `VectorZ`. It also covers the corners, centre, edge directions and normal of each `AreaFace`, and the `rayEye` held by both comparers. The operations are all vector algebra. `GetSide` takes the sign of a scalar product between the normal and the offset from `topLeft`. The normal is the vector product of `ortX` and `ortY`. The corner points are sums of scaled axes, and the centre is the midpoint of corners 0 and 1. None of this is a plane. A plane is only formed when three of these values go to `device.SetPlane` or `device.IsBackPlane`.

The trouble is just the name. The struct is documented as a world-space vector. Readers who see `GraphicsPlane axisX` or `GraphicsPlane[] Corners` have to translate in their heads, and the mismatch gets confusing beside `SetPlane`, which really does take an origin and two in-plane axes. So I'm renaming the type itself and updating every reference. I'm not adding a `using` alias, and I'm not adding a thin wrapper type. An alias would leave two names for one thing, and the struct already suffers from parallel short and readable names. A wrapper would add copying and conversions for no gain. While I'm in the struct, I'm also dropping the short static aliases for the zero and unit vectors, except `I`. That leaves `Zero` in place of `ger`, with `I` still a second name for `UnitY`.

In this file the work is purely mechanical. Local variables, fields, the `Corners` and `Center` properties, the `AreaFace` constructor and `GetSide` all change to the new type. Every static call changes too: `Sum`, `Multiply`, `Negate`, `Normalize`, `VectorProduct`, `ScalarProduct` and `IsEqual`. Instance members such as `Length` and `Move` stay as they are. I need to confirm that every static the file calls still exists under the same name on the renamed struct. It would be easy for one of these to have lived only as a short alias. This file doesn't touch `ger`, `ges`, `geu` or `gev`, but other callers may, and each one needs a look.

Behaviour must not move at all, and a few places depend on subtle sign conventions. Each lower and upper wall is built from the same extent, using `axisZ` with `-depth` for one and the negated axis with `+depth` for the other. That flips the normal and so changes what `GetSide` reports. The left and right end caps are set up with opposite winding. The back slab is offset by `-lineWidth` along Z before `IsBackPlane` is called. A rename can't change these, but I'll keep every argument order exactly as it is, because swapping `ortX` and `ortY` by mistake would silently flip the normals.

Outside this file, the struct definition changes, and so do the device properties that expose the origin and axes. The text and projection code that overrides `SetPlane`, `GetObserverPointInternal` and the orientation checks must follow, along with any other renderer that names the type. Comments mentioning the old name should be updated too. The build will catch any missed reference, since the old name will no longer exist.

For tests, I'd pin down that `AreaFace.Corners` and `Center` produce the same coordinates for a known origin, axes and lengths. `GetSide` should give the expected signs for points in front of, behind and on a face, including the flipped upper wall. `AreaFaceComparer` should order coincident faces by which side holds the eye. A rendered stacked-area chart at a fixed 3D view should match its output from before the rename.